The in-game menu reached with Escape offers only Continue, Unlocked, Help and Exit, so a player cannot start a new game under a fresh name, switch to or delete another saved profile, or change options without leaving the game. The pause menu should offer all of these. Profile names must be non-empty and unique. Deleting the profile in use must be refused. The profile list should show each profile's name and the map it is on. Options changed there should take effect at once and be saved in the current profile.

Right now the `modo_menu == 1` branch draws four items: continue, unlocked, help and exit. The question dialog (`questao == 1`) always shows `strings.q06`, and it only acts on quit. There is no way from this screen to make, pick, load or delete a profile, or to reach the options. The data side already has most of what is needed: `Lista_perfis` fills `tem_proN`, `proN_nome` and `proN_mapa`, and `BDados` has `Load_perfil`, `Delete_profile`, `Testa_nome_perfil`, `Save_perfil` and `Seta_options`. The listing reader takes the slot's map from line 4. Its comment says that is the fourth unlocked value, not the map played, so it has to move to line 5 (`mapa_atual`). Otherwise "Name - Map: N" shows the wrong number.

I want the question dialog to cover several cases, not just quit. The questions are 3 (empty name), 4 (no free slot), 5 (delete profile), 6 (quit), 7 (profile in use) and 13 (name taken). An array of `q03`..`q07` indexed by `questao_num - 3`, with 13 handled as its own case, keeps this to one label line. On yes, 5 deletes `perfil_sel` and clears the selection. 6 still runs `Sair_jogo_mesmo`. The others only inform.

The pause menu gains New game, Select profile and Options. Options open inline (`mais_opcoes`) and return early so the normal items don't draw under them. New game and profile selection go through a small helper. It re-reads the slots from disk, clears the selection and name, and then switches to screen 7 or 9. Screen 9 lists only slots with `tem == 1`. It trims the name because the listing comment warns of a trailing '\r'. Delete is refused with question 7 when `perfil_sel == perfil_numero` and `sem_perfil == 0`. Load sets `perfil_numero` and starts `Load_perfil`. For a new profile, the checks run in this order: a blank name after trimming, then a taken name via `Testa_nome_perfil` (it reads `nome_teste`), then no free slot. Only then do I take the first free slot from `Array.IndexOf(tem, 0) + 1` and reset the `BDados` progress fields. The `pontos_mapN` fields number `g*20 + m`, so reflection over them is shorter than 48 assignments. Then I start map 1. Level start saves the profile, so I don't save it here.

The options panel writes straight into `BDados` and relies on `GUI.changed`, so things are applied only when something moves. `Seta_options` only switches trees, camera effects and shadows off. Turning them back on has to be done here: `Liga_arvores`, `Liga_efeitos_camera` when `desligou_efeitos` is set, and `Liga_sombra`. The skydome is toggled with `usa_hora`. The stress mode is also pushed to `globais_scri` when it exists. The toggles draw a clickable area plus a label with the same text. A reset button restores defaults. Closing the panel calls `Save_perfil(0)` so the values persist. The same panel is reused on screen 8.

Because each toggle has a label with the same words as its button, the test player's `gui` lookup must prefer controls that take clicks over labels, textures and boxes. Otherwise it clicks a label, or a tooltip drawn at the mouse, and nothing happens.

Tests should cover these cases. A new game writes PROFILE1/PROFILE.txt with the name on its first line. An empty name and a duplicate name each raise their message. A second profile takes slot 2. The list shows "Ana - Map: 1" and "Bia - Map: 1". Loading Ana sets `nome_jogador`. Deleting the loaded profile shows "This profile is in use." Deleting Bia removes only her file. For options, moving the music slider to its left end and turning camera shake off should write 0 on the matching profile lines. After a reload, `volume_musica`, `tremer_camera` and the camera's `tremer_camera` should come back as 0.